The log directory watcher keeps a wrong size when files are renamed. A file renamed into the "*.json" pattern, such as c.tmp to c.json, should start counting towards the directory size. A file renamed out of it, such as c.json to c.json.1, should stop counting, and subscribers should hear about both changes. The root directory watcher also misses a subfolder created while it is starting up. Rotated logs and new keys appear at any time, so both cases must be tracked.

Today the rename handler in the watching log directory queues two calls. It calls AddOrUpdateFile for the new name with no check against the search pattern, then RemoveFile for the old name, and it never raises a size change. So c.json.1 is probably tracked again as if it still matched, and a rename into the pattern updates the size without telling anyone. I'll test the new name with FileSystemName.MatchesSimpleExpression against _fileSearchPattern and add it only on a match. Then I raise RaiseSizeChanged when either the removal or the addition changed something. That needs AddOrUpdateFile and RemoveFile to report whether they changed the size, and I still have to check that they return that.

The root watcher calls CreateWatcher first and only then sets _dirsByName from FindDirectories, which builds a new dictionary. A folder created in that gap raises a watcher event while the field is unset, or its entry gets replaced when the new dictionary is assigned. Starting the watcher after enumeration would instead drop folders created during the scan. So I'll create the dictionary before the watcher. FindDirectories will fill that same dictionary with GetOrAdd keyed on the folder name, so a folder already added by a watcher event is not created twice. The watcher's own add path should probably also use GetOrAdd, which is worth a look.

The tests should cover both cases. In the first, c.tmp is written and renamed to c.json, and the size change of 30 should be seen. When it is renamed to c.json.1, the size should return to 0. For the startup race I'll use a test-only directory factory. On its first Create call it makes key2 and sleeps, so the folder appears mid-enumeration. Then the root must end up with two directories.